Tests that spin up their own private game server cannot use the shared helper that creates a test account, because it only talks to the shared server. They copy the CreateUser call by hand instead. Account creation should work against a chosen server, so this duplication goes away.

Today NewAccount picks a fresh name and calls Api("CreateUser", …) with no server argument. It always hits the shared server and returns the e-mail (name@example.com) and the TokenId. Api already accepts a server, and ChallengeTests passes one. The one thing missing is a way to pass that through. As a result, the challenge test that starts its own GameServer.Server rebuilds the whole CreateUser JSON itself and also keeps the name around just to form the e-mail.

I'll add an optional GameServer.Server parameter that defaults to null and forward it to Api. Existing callers stay as they are. I'm assuming null means the shared server, the same way Api already treats its own null argument, but that is worth a quick check. ChallengeTests then uses the returned pair, e-mail and token, and signs in with the e-mail. The test itself is the check here: its score assertions should still pass, which shows the account really lands on the private server.